The code that shows lottery numbers carries needless clutter. It wraps plain expressions in redundant parentheses, declares an array on one line and fills it on the next, and calls ToString on values that are already strings. A clean-up is wanted that keeps the displayed results exactly the same and makes the code easier to read.

In ShowNumberController, the loop that builds sBalls appends sNumber[i] inside parentheses that do nothing. The handler that gets the LotteryDisplay array declares sBall on one line and assigns it from ld[0].hasil.Split('-') on the next. It then sets each imgNumber text to sBall[i].ToString(), even though Split already returns strings. None of this changes behaviour; it is only noise. So I merge the declaration with the Split call, drop the parentheses, and drop the ToString call. This is the same tidy-up I'm making across the other controllers.

Behaviour has to stay the same. The early return when ld.Length is 0 stays. The session text and lastId stay. The loop still writes sBall[i] into the Text of each number image. One unguarded case stays as it is: a result with more parts than imgNumber has slots. I'm not changing that here. A quick check should confirm that a hasil value split on '-' fills the number labels exactly as before and that the sBalls string keeps its double-space separators.